The LTE BLER test setup in this file assigns test-set enum members that do not line up with the names the parameter enums actually use. The CA secondary-cell band, TDD special subframe and uplink/downlink configurations, uplink bandwidths, uplink modulations, band and signal type all use member names that differ from the ones the sibling LTE test classes are being moved to. The defaults here should name the same values those classes name: no SCC band, LTE band 4, FDD, 10 MHz and QPSK uplink, TDD configs 4 and 1. Then the test builds and configures the same setup as the others.

Right now this class fills a parameters object in two places. The general setup sets CaSccBand to RfBand.Undefined and SpecialSubframeConfiguration to CP_6DwPTS_4GP_4UpPTS_Normal. It fills all five UplinkBandwidths with LteBandwidth.Ltebw10Mhz and sets UplinkDownlinkConfiguration to Config_1_UlDl1_DsUuDDSUUD. It fills all five UplinkModulations with LteModulation.Qpsk. Lte_Set_Unique_Parameters then sets Band to RfBand.BandIV and SignalType to SignalType.DuplexMode. The intent reads clearly from the surrounding comments and values. The comment says 10 MHz fits the 50 resource blocks and the 10 MHz downlink waveform, and the ARB file is a BW10MHz_50RB waveform. So this is an FDD band 4 test with a 10 MHz, QPSK uplink.

The problem is the member names themselves. The sibling LTE test classes each spell these same concepts differently: Unknown or None for the SCC band, BandNum21HalfRes or Band18 for the band, Lte or SDLink for the signal type, Bandwidth10MHz, Subframe4, UplinkDownlinkConfiguration1 and Configuration1. Those classes are all moving to one set of names: RfBand.NONE, RfBand.LTE_BC4, SignalType.LTE_FDD, LteBandwidth.Bw10MHz, LteModulation.QPSK, LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. Some of the names used here, such as CP_6DwPTS_4GP_4UpPTS_Normal or DuplexMode, have unclear meaning on their own. This file should use the same members so it compiles against the enums and means the same thing as the others.

I am keeping the meaning the code already expresses rather than inventing new choices. BandIV becomes LTE_BC4, which is the same band. The SCC band stays at "no band", 10 MHz stays 10 MHz, QPSK stays QPSK. The TDD special subframe and UL/DL configuration stay at 4 and 1, which is what the old names encode. DuplexMode becomes LTE_FDD, which matches the FDD band 4 intent and what the other classes now set. I do not want to touch channels, powers, the 65535 SCC channel sentinel, the 700 BLER block count or the ARB file name. This is purely a naming correction, and the 65535 sentinel and the 700 block count already agree with the sibling classes.

One edge case matters. A sibling class builds a lookup key from the band enum member name, so renaming the band member also changes the key it looks up. That key can silently fall back to a default power. I still need to look through this file and its overrides for any similar use of RfBand or SignalType ToString. If there is one, the key names in the limits or configuration source may also need to follow LTE_BC4. The five-element arrays here differ from the one-element arrays elsewhere. That does not matter for the rename, since every element gets the same value.

Beyond this file, any other code that still uses the old member names needs the same treatment. That includes derived classes overriding Lte_Set_Unique_Parameters and helpers comparing against RfBand.BandIV or SignalType.DuplexMode. A project-wide search for each old name should find them. If the enum definitions still carry the old members as aliases, those probably need a look as well so nothing quietly keeps using them.

A test should run both setup methods and assert the resulting values. It should expect CaSccBand is NONE, Band is LTE_BC4, SignalType is LTE_FDD, and every UplinkBandwidths entry is Bw10MHz. It should expect every UplinkModulations entry is QPSK and the TDD configs are the config 4 and config 1 members. Ideally it also checks that this class and the sibling LTE classes produce the same values for these fields.